After assigning a function to a Krypton button, the in-memory copy of the button records and the displayed profile assignments are updated from what was just sent, not from what the device actually holds. If the write fails or the device stores something different, the UI shows a wrong assignment. The cached records and the shown assignments should only ever reflect what was read from the device.

Set_Button_Function_Krypton builds a four-byte record from the button type and the 24-bit value and sends it with Write_To_Eeprom2 at ButtonTable plus the profile/key offset. It then copies that record into kryptonButtons and calls FillProfileAssigns for the profile. So the cache, described as records "as last read or written", can hold data the device never accepted. That makes it a record of intent rather than of device state. I want the cache to mean "as last read" only. The method should just write, and the caller should read the assignments back, which probably refreshes kryptonButtons and runs FillProfileAssigns through the existing read path.

I am not patching the cache after checking whether the write succeeded, because a read-back is the only thing that confirms what the EEPROM holds. I will update both doc comments to state this contract. Every caller of Set_Button_Function_Krypton still needs checking, since any caller that does not re-read would now show stale assignments. A test should check two things. After a write, kryptonButtons stays unchanged until a read. And a subsequent read makes the profile assignments show the new function.